Several public methods take parameters with vague names like "pitchelement", "valueelement" and "waitvalue". These names do not say what the argument means. This matters most where the value is subtracted from both pitch and volume, so callers can misread it as an absolute setting. Each parameter should be renamed to say what the value represents, with no change in behaviour.

In MusicManager, PlayCountDownEffect assigns its argument straight to effectSoundSource.pitch, so the value really is a pitch. SetBgMusicPitch is different: despite its name, it subtracts the argument from both bgmusicSource.pitch and bgmusicSource.volume. The existing summary comment warns that repeated calls keep lowering them. The parameter name "pitchelement" hides that it is a decrement applied to two properties. I'll rename it to "drop" there and to "pitch" in PlayCountDownEffect. Renaming the method itself would touch every caller, so I'm leaving it for now.

In GamePlayController, ReducePlayerLife's argument becomes "damage" and WaitAndShowAds's becomes "seconds". In C#, parameter renames only break callers that pass named arguments. I should search the call sites for those, and otherwise nothing outside these methods changes. There is no behaviour to test; the code should compile and play the same.